Several trivial methods in this sketch tool first store a constant in a local variable and then return that variable. Examples are reInitialize, getDefaultCursorID, getConstraintType and isValidSelection. The extra step adds noise and hides what each method returns. These methods should return their values directly and behave exactly as they do now.

Right now reInitialize calls base.reInitialize and setCurrentInterestArea(PICK_FIRST), then puts true into a local named result and returns it. getDefaultCursorID does the same with "FIXED_DIRECTION_CURSOR", getConstraintType with 16777216, and isValidSelection with true. None of these locals is read anywhere else or changed before the return, so each one is a temporary that only makes the code longer. I return each literal directly instead. Nothing changes in behaviour, and I keep the existing comments, including the one saying that filtering is left to isValidRollover and canApply.

The same pattern shows up in sibling plugins and helper classes, in getters, ToString and MemberwiseClone. I clean those up in the same pass so the codebase reads the same way throughout. No existing test should change. If there is a check at all, it only needs to confirm that the cursor ID, the constraint code and the true results come back unchanged.